Code outside this assembly can't use several core Dalronia contracts: the XML persistence interface, the style-set, paired-value and publisher callback delegates, and the blend mode enum are all internal. Consumers who want to hook into logging, persist objects as XML, or pick a blend mode have no way to reach them. These types should be part of the public API.

Right now IXmlPersistable, StyleSetHandler, PairedValueHandler, PublisherEventHandler, PublisherCallback and BlendMode are declared internal in the Dalronia namespace. Their shapes are already settled: WriteXml and ReadXml taking System.Xml writers and readers, delegates carrying LogLevel or LogSeverity plus a message and data. The only blocker is accessibility. I could add wrappers or an InternalsVisibleTo entry, but that would just hide contracts that are meant to be used. So I'll change them to public and leave their signatures alone.

Going public means every type these signatures mention has to be public too, or the compiler reports inconsistent accessibility. PublisherCallback takes LogSeverity, so that enum has to become public as well. LogLevel, which PublisherEventHandler uses, still needs a look. Implementers such as LogStage and helpers like TextBuilder are being opened in the same pass. The main test is that the build compiles cleanly with no accessibility errors, and that a separate assembly can implement IXmlPersistable and subscribe with these delegates.